At game end, the coroutine that settles the player's final position finishes as soon as the player enters either line animation. The player gets frozen or disabled in the middle of the last line. It should wait until that last line has played out, which is when the player reaches the opposite line state.

Right now, GameEndPlayerPositionCoroutine watches the base layer for "Line_Left2Right" or "Line_Right2Left". When it sees either one, it records the name in m_s_LastLineName, sets m_b_LastLineCompleted, and also sets playerLastPositionDone. That last flag ends the loop on the same pass. The end-of-game handling that follows therefore runs while the last line is still in progress. The header comment describes exactly this.

I'll stop setting playerLastPositionDone in those two branches, so they only note which line was entered. Completion is then left to the else branch, which runs once m_b_LastLineCompleted is true. I still need to check that this branch sets playerLastPositionDone when the animator reaches the other line state, and not the same one again. I'll also update the comment. The test should enter Line_Left2Right and confirm the player is still enabled. It should then enter Line_Right2Left and confirm the player is disabled, with m_s_LastLineName still "Line_Left2Right".